The "register again" flow (email, CPF, date of birth) posts to a fixed web-service address typed into the view model. Other screens do the same with their own fixed hosts. The login request should follow the app's single configured back-end base address, so pointing the app at another server takes one edit.

In the register-again handler, the view model empties DataOfBirth when needed. It then calls _authentication.RegisterAgainOld with a complete literal URL ending in "login", followed by Email, Cpf and DataOfBirth. The URL is a fixed string, so this call ignores whatever server the rest of the app is configured for. The same pattern recurs across sign-up, markets, booklets, coupons and delivery. The fix is to build the address from GlobalVariablesClass.urlPrilarex plus the endpoint name "login". That is the same base the other view models are moving to. I'm not adding a per-service constant or settings entry, because one shared base is the point. The concatenation assumes urlPrilarex ends with a slash. That still needs a look.

While I'm in this file, the using for Prilarex.Components looks unused, so I'm dropping it. I need to confirm nothing else here depends on it. The sibling sign-up view model gets the same treatment. A test should check that RegisterAgainOld receives exactly the base plus "login", with the other arguments unchanged.